BladeScanRT still builds against the old MvvmBase library for view-model base classes, commands and the messaging mediator. Move the application onto the Cannoli framework. The add-new-sections window's close notification must keep reaching the edit-nominals view, so sections added there are not lost.

Right now the add-new-sections view imports MvvmBase and MvvmBase.Base. On close it publishes AddNewSectionsViewMessages.ModelClose, with the view model's AddNewSectionsSettings, through Mediator.Instance. The edit-nominals view model registers onAddNewSectionViewClosed on that message and unregisters it the same way. Once MvvmBase is gone, Mediator.Instance no longer exists. So every publisher and subscriber has to move to one shared mediator. If they don't, messages go out on one bus while listeners wait on another, and the close handoff quietly breaks.

Cannoli exposes its mediator as a static on DynamicViewModelBase in Cannoli.v5_0.Base.ViewModels.Dynamic. I alias that type rather than import the whole v5 namespace, which could clash with the v4 base types I still pull in through Cannoli.v4_0.Base and Cannoli.Interfaces.ViewModels. The main view and the edit-nominals view need the same switch for their Register, UnRegister and NotifyColleagues calls, and every command class needs its usings switched too. A test should show that closing the add-new-sections window delivers the settings to the edit-nominals handler, and that nothing reaches the handler after it unregisters.